The WindowTests test methods carry codes in their names, like J1_, J2_ and J15_, and the class summary lists them as "J1 J2 J3 J7 J8 J9 J10 J11 J12 J15". ListingTests has the same kind of list in its summary. These codes mean nothing to anyone reading the test runner output or the code. They only get in the way. Test names should say plainly what they check, and the summaries should describe the area without the codes. The behaviour under test must stay exactly as it is.

Every [Fact] in WindowTests is named with a short code, an underscore, then a readable description. Examples are J1_SecondCopyIsRefused, J7_CheckCodeNameOutsideFolderIsRefusedAndLogged and J15_RegistrationLinkOpensFormAndLabelFailureIsLogged. The class summary repeats the codes after the Chinese description of startup, login, the main window and the various forms. The descriptive part already tells a reader what each test checks. The code part says nothing by itself, and the code gives no hint of where it comes from.

The fix is to drop the prefix from each method name and drop the code list from the summary, keeping the description. I could rename each test entirely or group tests into nested classes by area. But the descriptions are already good, and the class names WindowTests and ListingTests already do the grouping. Trimming is the smallest change that removes the noise.

I also have to make sure no two tests end up with the same name once the prefixes are gone. Several tests share a prefix, such as the two J1 tests, the three J2 tests and the two J7, J8 and J11 pairs. Their suffixes all differ, though. SecondCopyIsRefused and StartStepsShowOnSplashAndLoadSitesAndItems are distinct, RightPassword, WrongPassword and EmptyPassword are distinct, and so on. So no overloads or duplicate names appear. NavigationReportsAddressThroughChanage has an odd word, "Chanage". It probably refers to an event or member with that spelling, so I leave it alone rather than guess. This pass is only about the prefixes.

Outside this file, ListingTests has the same code list "(J4 J5 J6 J14)" in its summary. That gets trimmed too, so the two classes stay consistent. Its method names probably use the same prefixes and need the same treatment. Before finishing I should search the project for any remaining J-number references, such as method names, comments or test filters in scripts and CI configuration that select tests by name. A filter matching "J1_" would quietly match nothing after the rename, so I need to check for those. Because xUnit finds tests by the [Fact] attribute and not by name, discovery itself is unaffected.

Method bodies stay the same. SignIn, OpenLogin, OpenCheckCode, Field<T>, Host and ProgramFile are called exactly as before. The [Collection("MivoVik")] attribute and the IDisposable setup on WindowTests also stay as they are. The shared fixture and ordering behaviour therefore do not change.

There is no new behaviour to test. The check is that the suite builds and that the same number of tests are discovered and pass under their new names, one to one with the old ones. This confirms nothing was dropped or merged by accident. If some report or tracker recorded results under the old prefixed names, its history will break at this point. That is acceptable, since the names are meant to stand on their own from now on.